In SurgePulse's player-hit handler, the knockback vector has a throwaway name, `temp`, so a reader cannot tell what it stands for. It should have a name that says it points from the pulse centre out to the player. This matters because it makes the push-away logic readable at a glance. Behaviour must not change.

When the pulse touches something tagged "Player" while the component is enabled, it does several things. It deals damage scaled by a random factor between 0.7 and 1.3. It builds a Vector2 from the pulse position to the player position. It pushes the player's Rigidbody2D along that vector, normalized, with a force of 1500. Then it calls HitPlayer on the surge's SurgeAI and plays the shock sound. The vector is called `temp`, which hides its meaning. The comment above AddForce has to explain it instead.

I'll rename it to `away`, since it points from the pulse centre toward the player. The name then matches the existing comment. The arithmetic stays the same, including the subtraction order, which sets the push direction. The variable is used only in the AddForce call, so nothing else needs to change. This is a rename with no behaviour change, so there is no new behaviour for a test to pin down. Any existing test that checks the knockback points away from the pulse should still pass.